There is no automated coverage for the rainbow and sandstorm effects. With the ground border raised to level 1, dropping the rainbow should play only the rainbow for that border level. Dropping a sandstorm afterwards should stop the rainbow, and the sandstorm should keep playing while it moves across the cells. Without a test, a regression in either behaviour could go unnoticed.

The test class already drives effects through the host, for example by running for an entity's Duration and then checking that rain has stopped. Nothing yet exercises the rainbow's choice of animation per border level, or how the sandstorm interacts with other effects. I'm adding one scenario that matches what a player does. First I raise the border with GroundBorderManager.IncreaseBorderLevel(1). Then I find the EFF004_RAINBOW and EFF005_SANDSTORM effects among the EffectsController's children, including inactive ones, and drop each one through GameController.CreateDragObject(...).OnDropObject().

The test should pin down four things. After a second the rainbow is playing. Its only Animator children are named "Level1", which checks that the other levels' rainbows are inactive or absent. Dropping the sandstorm makes the rainbow stop playing. The sandstorm stays playing while its transform position changes across two more seconds. Comparing the position snapshot to the later one avoids depending on the sandstorm's exact path. The child Animator names need checking against the rainbow prefab, since I'm assuming a "Level1" object exists for the rainbow.